Character checks across the gameplay scripts compare getCurrentCharacter() against bare numbers such as 3 and 0. Readers have to remember which number means Sakuya or Reimu, and a mistyped number fails silently. Every check should name the character it means, and the behaviour should stay the same.

SakuyaKnifeCheker's Update re-enables disabled Bullet components on "shot" objects. It does this only when Common.getCurrentCharacter() returns 3 and neither StageControl's Sakuya pauser nor its general pauser is active. The same literal 3 appears throughout the spawners (PopEnemyEX2, PopEnemyEX5, Sukima2, Suika) and in Bullet, where it guards super-pausing registration and turning off the collider. Bullet also uses a literal 0 to gate Reimu's homing shot. These numbers carry no meaning by themselves, and the comments repeat "character 3".

I'll compare against named constants on Common: Common.SAKUYA and Common.REIMU. Keeping the existing int return from getCurrentCharacter is less invasive than changing it to an enum, which would touch every caller and every place the value is stored. The constants must equal the old literals, 3 and 0, or the checks change meaning. The comments should say "Sakuya" and "Reimu" too. The remaining callers probably still need a search for bare literals. A test should confirm that each constant matches its old number and that the knife re-enabling still fires only for Sakuya while both pausers are off.